Right now one registration hook covers both chapter 2 and chapter 3, plus the ending scene "continu", and chapter 1's hook still claims the tutorial level 1-1. That makes these level groups hard to find, review and maintain. Each group should sit on its own: the tutorial, the rest of chapter 1, chapter 2, and chapter 3 together with the ending. The scenes that get registered must stay the same.

The scene setup in Program registers the shared scenes, such as "upgrade", then calls the partial hooks RegisterShop, RegisterBattle, RegisterChapter1 and RegisterChapters2And3. RegisterChapter1's summary says it covers 1-1 through 1-8. RegisterChapters2And3's summary says it covers 2-1 through 3-8 and "continu". Those two hooks have grown large, and the 1-1 tutorial has a lot of setup of its own: the arrows, the triggers, tepzhangai, and the renamed farm and temple. So I want one partial hook per part: RegisterTutorial, RegisterChapter1 (now only 1-2A, 1-4, 1-5 and 1-8), RegisterChapter2, and RegisterChapter3 (which keeps "continu").

Partial methods without a body compile to nothing. The real risk is that a scene gets dropped without any error, for example if a hook is never implemented. The old combined implementation also has to be removed, or the renamed declarations won't match it. I'm keeping the call order as tutorial, then chapter 1, 2 and 3, after shop and battle, so the order stays close to what it was. A test should check that every scene key is still registered after the split: "1-1", the chapter 1 levels, 2-1 through 2-8, the 3-x levels and "continu".